The link-building code for the topology view reads scan state (the view item list, the current and first-side indexes, the second-serial-output flag and the other-side-scan start flag) from a different holder than the one the rest of the service commands now use. The ping and scan handlers set this state in one place, and this code reads it from another, so links can point at the wrong items or miss a flag the scan just set. All link types (bus input, ring close, fire-brigade panel, second serial output) should work from the same shared scan state as the rest of the code.

Right now every branch of the link-type switch reaches into System.Zentrale.CommandStructures for its data. The bus-input case takes the item MaxBusInputNumber places before the end of GviList and pairs it with the last item. CLOSE_RING checks aufbauÜberSio2: if it is set, it links the last item to the item at lastFirstSideGVI_IDX, and if not, to the first item. FBF links the item at actGVI_IDX to the panel passed in. NORMAL_SIO2 checks topologieScanOtherSide_Start; if it is set, it marks the first item with const_SioOutError_Close, clears the flag, and links first to last. If it is not set, it falls back to the same bus-input rule.

The trouble is where that state lives. The ping handler now sets aufbauÜberSio2, topologieScanOtherSide_Start, lastFirstSideGVI_IDX and lastFirstSideAction through SC_Help.In(). The scan loop appends devices to SC_Help.In().GviList and reads actGVI_IDX and run from there, and the serial lookup uses SC_Help.In().GviList.Last(). The link code is the one that still reads CommandStructures. So a flag set during the scan, such as topologieScanOtherSide_Start, may never reach this switch, and GviList here may not be the list the scan just grew. That holder is probably a separate copy, not the same object, so I can't count on it staying in sync.

I am pointing all but one of the reads and writes in the switch at SC_Help.In(), the same accessor the other handlers use. I could keep CommandStructures as the source and have SC_Help forward to it. That would leave two names for the same thing, though, and the other files have already moved the other way. I could also pass the list and indexes in as parameters, but the NORMAL_SIO2 branch writes topologieScanOtherSide_Start back, so it needs the shared object anyway. I keep the SC_Help.In() calls inline, as the neighbouring code does. This assumes In() returns the same instance each time, which I should confirm.

One call stays where it is: setGviCurrentInfo_SioOutError is still invoked on System.Zentrale.CommandStructures. Only its argument now comes from the shared list. I still need to check what that method writes to. If it stores into CommandStructures' own state rather than onto the view item itself, the close mark may land somewhere nobody reads any more.

The edge cases don't change with this move, but they matter more now that the list really is the scan's list. The bus-input index is Count minus MaxBusInputNumber, which goes negative when the list is shorter. First() and Last() throw on an empty list. lastFirstSideGVI_IDX is stored as a byte of Count minus 4, so a short list wraps it to a large value, and CLOSE_RING would then index out of range. actGVI_IDX in FBF must point into GviList. I am not adding guards here, but these are worth keeping in mind when the list gets smaller.

A test should set up a GviList through SC_Help.In() and check each link type. NORMAL_SIO2 with topologieScanOtherSide_Start set should link first to last and clear the flag on the shared object. Without the flag it should use the Count minus MaxBusInputNumber item. CLOSE_RING with aufbauÜberSio2 set should use the item at lastFirstSideGVI_IDX as written by the ping handler, and with it cleared should use First(). FBF should pick the item at actGVI_IDX. The test should also confirm that nothing is read from CommandStructures' old fields.